When a work shift template item changes and a day of a rule needs deactivating, the confirmation dialog can fail or misbehave. The dialog is opened from a background task continuation, not the UI thread. It should appear and complete the save reliably.

Right now a task runs some check that returns true, and a ContinueWith continuation reads the result. When the task has not faulted and the result is true, it calls CommonDialogHelpers.ShowConfirmationDialog with the "Organizations.Confirmation.DeactivateDayOfRule.Statement" resources, and the save then runs through SaveWorkShiftTemplateItem. ContinueWith is given no scheduler here, so the continuation probably runs on a thread-pool thread. Creating or showing a dialog there, and touching view-model state bound to the UI, is the likely cause of the failure.

I plan to wrap the whole body of the continuation in Ascom.Unite.Presentation.Facades.Dispatcher.BeginInvoke. The fault and result check then runs on the UI thread along with the dialog and the save, and the logic itself does not change. Passing a UI TaskScheduler to ContinueWith would also work. Going through the facade matches how the presentation layer presumably marshals elsewhere and keeps the code testable. Reading task.Result inside the lambda is fine because the task has already finished. A test should check that the dialog call is made through the dispatcher and that a faulted task or a false result shows no dialog.